In the guild war job test, the comment before the faked state push does not say why the test has to inject that message itself. A reader may take the feed as a shortcut or stale code. The comment should explain where the push really comes from and why the default test world never produces it.

The test opens the guild war panel from the calendar and checks that no GVG request has been sent. It then calls JobWire.Feed with CLIENT_MSG_GUILD_CROSS_SCENE and the values 0, 2 and 600 to simulate GCFSTATEPUSH stage 2, teams being allocated. After that it asserts the lock area shows GuildCrossFight_Assigned_Tips1 and that clicking Lock sends CLIENT_CUSTOMMSG_GVG_BATTLE(263) with ints 8 and 1. The existing comment says what the push shows but not why it is fed rather than waited for. That gap matters, because the harness probably runs the server's sign-up stage by default.

I am only extending the comment. It will say the server sends this push when the sign-up stage's time runs out, and that the default world stays in sign-up, as the README describes. Changing the world setup instead would touch other tests, and the feed is already the right tool here. No behaviour or assertion changes, so the existing assertions still cover it.